When a new invoice is created for a client picked from the search grid, the invoice-lines grid does not seem to be formatted when the form opens. Instead the app writes an "Incidencia-364" entry to the logs table. The invoice still saves, so the problem goes unnoticed. The lines grid should be formatted properly on opening, and the J51 flow should fail if this incident shows up again.

The J51 test finds the next number from FACTVARIOSCUOTA2026 and drives the search grid with a double-click on row 0. It then checks that the message is "Factura guardada correctamente" and checks the saved row's client, concept and amounts. It never looks at the logs table. So an Incidencia-364 raised while the lines grid is being set up passes without notice, because the save still works. The fix itself probably belongs in the form code that formats the lines grid when the form opens. I still need to check where the incident is logged there.

For the test, I'll read ISNULL(MAX(id), 0) from logs before the scenario starts. After the save assertion I'll count rows with id greater than that mark and incidencia 'Incidencia-364', and expect zero. The watermark makes the check ignore older log rows, and ISNULL covers an empty table. I'm checking this one incident code rather than all new log rows, because other unrelated log entries could make a broader check flaky.